Two situations around the game's start-up are not covered by tests, and one of them probably fails today. When the device check fails at start, the error dialog appears before any play data exists; pressing its Quit should open the default support page, but reading play data at that point likely throws. The title's version check should also tell the player when the server lists a newer version, using real localized text. Both paths are things players hit first, so quitting from the early error must work and the version notice must show proper wording.

The failed-device-check test already shows that a check failing at start stops the set-up before any scene loads, with the error dialog up. It never presses the dialog's button. Quit probably builds the support address from the player's data, and SaveDataManager.PlayData returns instance_.save_data_ with no check. At that stage there is likely no SaveDataManager instance yet, so the getter would throw instead of handing back nothing. I want the getter to return null when instance_ is null. That fixes the one place where the data is read, rather than guarding each caller, and callers that already handle missing data can then fall back to the default support page. The test should hook Application.logMessageReceived, tap the dialog's Button, unhook in a finally block, and assert that the logged OpenURL call names the default support page.

For the title, the version record the server returns needs to be usable from this file. Right now a private ServerVersion helper in the store tests always writes "1.4.2". I'll move it into the shared test helpers and give it a version parameter that defaults to that value, so the store tests keep their current behaviour. The title test then serves "1.5.0", boots to Title, and waits up to 60 frames for ConfirmTwoButtonUI to be enabled.

The text checks need care. The test should assert that the message equals TextManager.GetText("MSG_UI_NEW_VERSION_MIN"). It should also assert that this text is not the bare key, because a missing entry would echo the key and the first check would still pass. The test then taps Button2 to close the notice, so the rest of the existing policy-dialog flow runs unchanged.